The generated C# scene bindings, such as the mutable skin wrapper, still point their shared interop helpers (Marshal, ListWrapper and DictionaryWrapper) at the root Pelretor namespace. Those helpers belong to the JALNORO library and should live under Pelretor.JALNORO, like the Wrapper base type these classes already use. With the helpers at the root, a second Pelretor library that ships its own helpers of the same names would clash with them. Every generated wrapper needs to reach the helpers under Pelretor.JALNORO, and skins, scenes and selection sets must behave exactly as they do now.

Today the mutable skin wrapper reaches the native side through SkinInterop and turns the raw results into managed values with helpers written under the root Pelretor namespace. Id, ExternalId, Name and RootJointId go through Pelretor.Marshal.AsString. Joints builds a Pelretor.ListWrapper_string, and InverseBindPoses builds a Pelretor.ListWrapper_obj<MutableTransform>. AddInverseBindPose passes its transform through Pelretor.Marshal.AsHandle, and GetInverseBindPose goes through Pelretor.Marshal.AsOptionalObject. The constructor already hands its release function to Pelretor.JALNORO.Wrapper.Releaser, so one file mixes two namespaces for what is really one library's support code.

That mix is the real problem. Helpers named as generically as Marshal and ListWrapper, sitting at the root of a shared vendor namespace, collide the moment another Pelretor binding set defines its own. Any assembly that references both then gets ambiguous or duplicate types. The helpers are being moved under Pelretor.JALNORO, and every call site has to follow them there, or these classes stop compiling.

The classes write every type from outside their own namespace with its full namespace and rely on no using directives. I could add a using directive or a namespace alias at the top of each file, but that would break the fully qualified style the rest of the code follows, and it would leave the ambiguity in place wherever both libraries are visible. Because of that, I'll keep the fully qualified form and change the prefix from Pelretor to Pelretor.JALNORO. That also puts the wrappers in line with how Wrapper.Releaser is already referenced. The nested delegate types need the same prefix: ListWrapper<T>.GetCountDelegate, ListWrapper_string.GetValueDelegate and ListWrapper_obj<T>.GetValueDelegate. On the scene side the same applies to the DictionaryWrapper delegates, such as HasKeyDelegate, GetFirstKeyDelegate and GetNextKeyDelegate.

Nothing about behaviour should move. The interop entry points, the arguments and the ownership flags stay exactly as they are. In the mutable skin, Joints passes false and both InverseBindPoses and GetInverseBindPose pass true. In the immutable skin, the transform list and lookup pass false. The mutable scene passes true for its root node and node dictionary. Flipping any of these by accident would change who releases the native objects, so I'll keep them untouched. The property setters appear to call the interop layer directly. I still need to check whether any of them route through Marshal, so that no root-namespace reference survives.

The same rename has to reach the immutable skin, the mutable scene (including its mesh lists and node dictionary) and the selection set, plus every other generated wrapper that uses these helpers. Because the wrappers are generated, the generator's templates probably emit the Pelretor prefix too. Those templates need the same fix, or the next regeneration will bring the old namespace back. After that I'll search the whole tree for any remaining reference to Pelretor.Marshal, Pelretor.ListWrapper or Pelretor.DictionaryWrapper at the root.

For tests, the main check is that the bindings compile with no helpers left at the root namespace. It is worth adding a build that references a second assembly defining its own Pelretor.Marshal, to prove the ambiguity is gone. On top of that, a round trip on a skin should set ExternalId, Name and RootJointId and read them back. It should add an inverse bind pose for a joint and look it up by id, and check that a lookup for an unknown joint returns null. It should count and enumerate Joints and InverseBindPoses, and drop the wrappers without a double release.